When a contextual tab group such as "Picture Tools" becomes active, for example by selecting a picture, its group name should appear exactly once, placed over that group's own tab header ("Format"). It should not be duplicated or shown in a separate strip that takes up vertical space. Today this is wrong, and it clutters the ribbon.

The only change is a new test in RibbonTests. The test clicks the Insert header, then clicks view.PictureButton, which should activate the Picture Tools contextual group and its Format tab. The concern is how the group's caption is rendered. It may appear both in a dedicated band, which is view.PictureTools, and again in the tab header, or it may appear only in that band, pushing the tab row down. What we want is a single visible caption that lives inside the Format RibbonTabHeader. The PictureTools element should remain in the tree but lay out with zero height.

The test then waits for layout with Settle. It then gathers every TextBlock whose text is "Picture Tools", keeping only those that are effectively visible and have non-zero width, so collapsed or hidden copies don't count. It asserts there is exactly one. It checks that this TextBlock's RibbonTabHeader ancestor is the same instance as the Format header. Finally, it asserts that view.PictureTools.Bounds.Height is 0, so no separate strip takes up vertical space.